The parking-completion code has some needless clutter. It copies the ground-hit checks into a temporary array before looping over them. It casts the vehicle lookup to the type it already is. It calls `.gameObject` on objects that are already GameObjects. The hurdle-failure script does the same with the parking objects. This should be tidied so the code reads plainly, with no change to gameplay behaviour.

The finish path in ParkingPositionScript disables every GameOverOnHitToGround component. It first stores FindObjectsOfType's result in a local array named `behaviour`, then loops over it with a vague `temp` variable. A later line casts FindObjectOfType<VehicleController>() to VehicleController, but the generic call already returns that type, so the cast adds nothing. GameComplete calls `.gameObject` on the result of GameObject.Find, which is already a GameObject, so that property just returns the same object. None of this is wrong, but it hides what the code does. Cleaning it up makes later edits to the finish logic easier.

I'll loop directly over the FindObjectsOfType call with a descriptive name, `hurdleCheck`. I'll drop the cast and the redundant `.gameObject` here. I'll also drop `.gameObject` in the other script, where "Parking Position" and "Parking" are deactivated. The rewrite must keep behaviour identical. That means the same components get disabled, `iscomp` is still cleared before the vehicle's Rigidbody becomes kinematic, and the same objects are deactivated in the same order. A null result from GameObject.Find still fails at the same point as before. A quick play-through should confirm that finishing a level still disables the ground-hit checks, freezes the vehicle and shows the completion screen. It should also confirm that a hurdle hit still hides the parking objects.